Pages stored as HTML, CDA or C-CDA in a document do not go through the text path when the document is loaded or saved. Today only DCXMLContainer, RichText and Text pages are read as strings and written back as ANSI text. The other three formats should round-trip as text too, so their content comes back intact.

The loader switches on the page's EDocumentFormat. For DCXMLContainer, RichText and Text it calls InflateToString3 with the ASCII encoding name and stores the result as a string in PageData. Every other format falls to the default branch. The saver has a matching switch: the same three formats are written with zip.AppendAnsi under a page name built from Patient.itostring(pageNumber, 36) plus DC_PAGE_EXTENSION. HTML, CDA and CCDA are all markup, so they probably end up in the non-text default branches. That likely mismatches how the rest of the system expects their PageData, and it is probably why they do not round-trip.

The simplest fix is to add the three formats as extra case labels in both switches. Load and save have to change together, or a page would be read one way and written another. One thing to keep in mind is that the text path uses ASCII/ANSI, so any non-ASCII characters in these documents get the same handling that Text pages get today. While I am here, I am also dropping the unused TemplateEngine.GuesstimateEngine2 and PracticeRepository usings. A test should save and reload a document that has one page each of HTML, CDA and CCDA, and check that PageData comes back as the same string.